When a level is won, the leftover shots spout from wherever each bubble happens to sit, not from one fixed spot. The fountain should launch every bubble from its own position with a narrower sideways spread, so the win fountain looks consistent and lands in the buckets.

Right now the loop in BubbleFountain takes each leftover bubble, kills its tweens, switches it to Hang and gives it a velocity of a random sideways component within ±_sideSpeed (2) plus _upSpeed upward. It never moves the bubble, so each one launches from wherever it currently is: the slot, the queue, or partway through a tween cut off by DOKill. The origin scatters, and a sideways range of 2 pushes many bubbles wide of the buckets.

My fix is to snap the bubble to transform.position right after DOKill, before it enters Hang and gets its velocity, so the fountain object itself sets the origin. I'll also lower _sideSpeed to 1.2. For that to work, the scene builders must place the BubbleFountain object; both currently create it without setting a position, so I'll put it at (0, 0.2, 0). The class summary should say bubbles spout from the fountain's place. A test should check that launched bubbles start at the fountain's position.